Pie charts draw wrongly in two ways. The per-sector widths get overwritten by cumulative end angles. The first sector's start angle is also wrong, so the check for a sector crossing 0 or 360 misfires for it. Sectors and their labels should come out correct.

Right now `sectorAngles = degree` aliases the array. The loop that follows rewrites `degree` into cumulative end angles, so `sectorAngles` silently becomes end angles too, and any later code that reads it as widths gets the wrong values. The existing comment even admits the aliasing. Cloning the array keeps the widths intact while `degree` still becomes end angles. This costs only a small allocation and leaves every other use of `degree` alone. Rewriting the loop to build a separate array would change more code for the same result.

The second problem is the start angle: `nD1 = degree[prevIndx] + ei.Rotation`. For the first sector, `prevIndx` probably points at the last sector, whose end angle is the full-circle total. The raw crossing test then sees a start near 360 plus rotation instead of 0 plus rotation. I'll use 0 when `i == 0`. The same expression in `LabelPositioner` for `slAnglePrevN` needs the identical fix so that labels agree with the drawn sectors. A test should check a nonzero rotation where the first sector spans 360, and check that `sectorAngles` keeps the original widths.